When an NFC-e authorized in contingency is later confirmed by the SEFAZ, the confirmation is not fully recorded. After a successful consultation the protocol number and authorization date should be saved on the fiscal document, and the stored XML should carry the matching protocol. When the status of an already-sent note is recovered, the stored XML should still be the note that was originally signed, not a rebuilt one. Neither step should register the sale's stock entries again. Without this, the saved XML and the record can disagree with what the SEFAZ actually authorized.

In the path that handles a consultation response, the retorno view gets only Codigo and Motivo from protNFe.infProt. The protocol number and the receipt time in that same infProt are thrown away. So when a note issued in contingency is confirmed later, the caller probably has nothing to write into protautorizacao or dataautorizacao. In the path for a note that was already sent, the retorno object is built with Codigo and Motivo but no NotaFiscal. Whatever XML gets saved there is then probably rebuilt or re-signed, when it should be the document that went out.

On the production side I plan to copy infProt into DFeRetornoView and take Protocolo from nProt and Data from dhRecbto.DateTime. That lets the existing persistence store them together with the status. For the sent-note path I plan to load NotaFiscal from the signed file, located as DiretorioAssinados plus ChaveNFe with a .xml extension, using FuncoesXml.ArquivoXmlParaClasse. Reading the stored signed file is better than generating and signing the note again. A new signature would change SignatureValue, and the digest or the Id could drift from the copy the SEFAZ holds. Both effects would break the pairing with the protocol. One risk remains: the signed file might be missing on disk. The code this path calls probably needs a look for how it handles that.

The tests need to pin down the whole lifecycle. Right after the contingency emission, the status is AU, protautorizacao stays null, and the stored arquivoxml already has a protNFe/infProt whose xMotivo ends with "EM CONTINGÊNCIA". Once the note is authorized and consulted, the record holds the consulta's Protocolo and Data. The XML's infProt nProt also equals that protocol. I will add a small InfProt helper that parses arquivoxml and walks down to protNFe/infProt in the Nfe namespace, because both tests need it.

There is an important edge case around repeated processing. Confirming the note must not post its stock movements a second time. A local RegistradosUmaVez check asserts that lancamentos has exactly one row and the first item's stock is 8. It runs after the contingency emission and again after the consultation. If the confirmation path re-ran the sale registration, the check would catch the doubled count or the wrong stock.

For the recovery test, I first capture the signed NFe element from arquivoxml, then reset the status to NF and set protautorizacao to NULL. After ConsultarStatusEnviada runs, the test compares the infNFe Id attribute and the xmldsig SignatureValue with the captured values. It also checks that the infProt nProt equals doc.ProtAutorizacao. Comparing SignatureValue is the cheapest solid proof that the note was not signed again. The test also keeps the existing assertions on status and on the protocol column.